Star ratings on the final level are wrong. Finishing level 10 with two stars or one star stores no rating for it, so only a three-star finish counts. On every level, a one-star finish also overwrites an earlier two-star rating, so a weaker replay costs the player progress they had earned. The saved rating for a level should only ever be replaced by a better one. Level 10 should record one, two or three stars like the other levels, while the level-10 unlock and coin payout stay as they are.

When a level is parked, the star branch is chosen by `timemanage.GetComponent<timeManager>().star`. Inside each branch an `if / else if` chain on `levelindexs` writes the matching `starN` PlayerPrefs key. The two-star chain stops at level 9, and so does the one-star chain, so levels 1–9 get a rating and level 10 silently writes nothing for those results. The guards in the one-star chain are also too loose. Each reads `if (starN < 3)` and then writes 1, so a stored 2 passes the check and is replaced by 1. That guard only makes sense in the two-star branch, where "anything below three" is exactly "anything we would improve on".

The fix has two parts. First, I add a `levelindexs == 10` arm to both the two-star and one-star chains, following the existing pattern against `star10`. Second, I tighten the one-star guards to `< 2` for all ten levels, so a stored 2 or 3 is kept and only 0 or 1 gets written. I could merge these chains into one indexed write using `"star" + levelindexs` and a max comparison, which the repetition invites. But the cached `star1`…`star10` fields and the per-level arms are the shape the rest of the class uses. Keeping the edit inside that shape means less chance of disturbing the other levels' behaviour. The header comment in `Start` mentions only the "< 3" checks, so it needs to name the "< 2" ones as well.

One edge case is that the comparisons use values cached in `Start`, not live PlayerPrefs. A second finish within the same scene would compare against the old value. A replay probably reloads the scene and rereads the keys, which is what the test relies on, but that is worth confirming. A first-time player has 0 stored, which still passes both guards. Coins and the level unlock are handled elsewhere, and this change leaves them alone.

The level-10 test should become a theory over times that produce three, two and one stars. For each, it checks the stored `star10`, that `Level` is 11, and the coin total. It then replays the level with a one-star time and asserts that the rating is unchanged while the coins still increase. That pins down both the missing level-10 writes and the no-downgrade rule.